The SWS station window that runs over OPC still takes its station control, settings, print-station name, PLC connection light, factory and system config dialogs, barcode scan control and live weighing values from the Modbus micro-scale library. That keeps the window tied to a library whose stations do not run on the project's own device services, and its tiles bind to weighing values that the project's stations never write. The window should drive each station, show its live weight and bucket lock, print labels and open its config dialogs entirely through the project's own types.

Today every station-facing type in this window lives under MODBUS.MicroScale.Business. This covers the CustomTemplate field and its four event delegates, the BarcodeScanSWS field, the SystemSetting built when CommType is 1, the static ModbusSystemSetting that holds printBarcode, printErrorBarcode and PrintStationName, and the two config dialogs. M1State binds to the Modbus ModbusConnectionState.plcConnectionState, and GSWSArea binds to the Modbus RealTimeValue.RealTimeWeighing. The window itself only wires things together: it builds one CustomTemplate per bucket, hangs it as the first child of PLCStateGrid, subscribes the stock, state, batch and licence events, and later casts Children[0] back to flag UpdateFormula.

The station control that replaces the Modbus one runs its PLC cycle on the project's own device service, chosen by station number. It pushes NO_n and BucketLocking_NOn into AutoScale.Business.Common.SystemClass.RealTimeValue.RealTimeWeighing. If GSWSArea stayed bound to the Modbus RealTimeValue, the tiles would show nothing. That DataContext is the one place where a rename is not enough and the binding source itself has to move.

I plan to repoint every fully qualified name in place rather than add using aliases or refactor the window. The replacement CustomTemplate in CustomScale.Business.CustomMachine.ManualScaleSWS keeps the same shape: the same delegate names (MaterialStockChangeEventArgs, WorkOrderStateChangeEventArgs, WorkOrderBatchChangeEventArgs, CustomActionEventArgs), the same four-argument constructor and a public CurrentWorkOrder. So the handlers and the construction loop can stay as they are. The file already spells names out in full, so keeping that style makes it obvious which library each reference now points at. The static print holder becomes OPCSystemSetting, and it has to offer the same printBarcode, printErrorBarcode and PrintStationName members. BarcodeScanSWS now comes from AutoScale.UserControls.

There are two places to watch, and only the first of them would show a mismatch at run time rather than at build. First, the double-click path casts PLCStateGrid.Children[0] to CustomTemplate, so the cast has to name the new type, or it throws even though the code compiles. Second, that path sets CurrentWorkOrder.UpdateFormula, which means SWSWorkOrderModel has to carry that property. Making the model partial lets it be added beside the existing class. The connection light now watches the PLC of station 1 through a ConnectionState on device service "1", which matches how the built SWS window watches its first station. modbusSystemSetting is still only created when CommType is 1, and it is still handed to the templates and both dialogs as before. I keep that flow unchanged and do not widen the scope here.

Several pieces outside this file have to exist with matching names. The CustomScale SystemSetting has to accept what the initializer sets, and FunctionType is added to it as a partial. frm_FactoryConfig and frm_SystemConfig under CustomScale.Business.SystemConfig have to take that setting, and the factory dialog has to keep its ModifyFactoryConfig event and ModifyFactoryConfigEventHanlder delegate. The jump-order code elsewhere that reaches ct.CurrentWorkOrder moves to the AWS B_WorkOrder switch calls. Whether anything else in the solution still references the Modbus library needs a look before the reference can go.

A test should check that the window builds and opens with CommType 1, and that each tile's weight and lock follow RealTimeWeighing as the stations write it. It should check that PrintStationName lands on OPCSystemSetting for both barcode branches, and that double-clicking a bucket finds the template at Children[0] and sets UpdateFormula. Finally, it should check that saving the factory config still reloads the bucket info and the order schedules.